The Gypsy's shop gating still uses DEFEAT_HORDE_1 as its quest threshold. The quest objective set has been reworked across the project, and other quest-gated features now check the new objectives. The Gypsy should follow the same progression. Her shop icon should appear, and clicks should open her shop, from the point where the player is sent to talk to the townsfolk. Before that point the shop stays hidden. Cutscenes and gypsy talk objectives should suppress the icon exactly as they do today.

The Gypsy compares QuestManager.currentQuestObjective against DEFEAT_HORDE_1 in three places. Tick hides the icon when a cutscene is running, when a gypsy quest is current, or when the objective sits below that threshold; otherwise it shows the icon. OnQuestBegin enables the icon at or past the threshold, and on earlier objectives shows a quest icon only for a gypsy talk objective. The click handler opens the Interact state at or past the threshold, even if a gypsy talk objective is current. With the objectives renamed and reordered elsewhere, DEFEAT_HORDE_1 no longer marks the right point in the story, and it may not exist at all.

I'm swapping all three comparisons to QuestManager.QuestObjective.TALK_TO_TOWNSFOLK and keeping the integer casts and operators as they are. Tick keeps its strict less-than, and OnQuestBegin and the click path keep greater-or-equal, so the boundary objective itself unlocks the shop in all three. I'm also updating the comments, since they name the threshold. A shared constant is an option, but the other gated classes inline their thresholds, so I'm staying consistent with them.

This still relies on enum order: anything declared before TALK_TO_TOWNSFOLK counts as too early. I should check where TALK_TO_TOWNSFOLK sits relative to the gypsy talk objectives, because that decides whether a talk objective can come after the unlock. IsGypsyQuest probably needs a look too, in case it names old objectives. Tests should cover objectives just before, at, and just after TALK_TO_TOWNSFOLK, for icon visibility in Tick and OnQuestBegin and for whether a click opens the shop.